When a new trading account is opened, its entry in the blotter feed shows up as an unknown item, and the user gets no useful information from it. The feed should show these events as proper rows. Each row should say whether the account is live or demo and give its login, its deposit currency, its leverage written as "1:100" and its localized account type. Users check the feed to see what has happened on their accounts, so an account they have just opened should be readable there like every other event.

The blotter item factory picks a view model with a type switch over the domain item. Trades, broker messages, FxStreet news and economic calendar items each match their own case. Anything else falls through to the `_unknown` delegate and becomes an `UnknownBlotterItemViewModel`. The domain already has an `IAccountCreatedItem` carrying the login, the live flag, the deposit currency, the leverage and the account type. The factory has no case for it, so every account-created entry lands on the unknown row. That is the gap.

I'll add a view model for the opened account and route the item to it. I'll follow the pattern the other item types use. The factory takes an injected `Func<IAccountCreatedItem, AccountCreatedItemViewModel>` through its constructor, stores it in a readonly field, and gets a switch arm for `IAccountCreatedItem` placed before the discard. Building the view model by hand would break the pattern and lose the container's handling of its other dependencies (the time value source factory and the analytics service). The arm has to sit before `_ => _unknown`. Its position among the other interface arms only matters if some item implements more than one of these interfaces, and that probably needs a quick look at the domain types. The constructor gains a parameter, so anything that builds the factory outside the container probably has to be updated too.

The view model should compute its display strings once at construction. The title is the localized Live or Demo word followed by the login. The leverage is shown as "1:" followed by the value. The account type uses its localized string. An `IsLive` flag lets the platform views style live and demo rows differently. Those views, and the Android row layout, still need wiring, and I'll check where that happens. The test should resolve the factory from the container, create a live hedged USD account with leverage 30, and assert that it becomes an `IAccountCreatedItemViewModel` with the title "Live <login>", "USD", "1:30", the localized hedging label and `IsLive` true. That pins both the routing and the formatting.